Scene switch requests can slip through while a scene is still entering after a direct SceneManager load. Also, a switch requested from a SceneIsReady handler is ignored. Repeat requests during a transition should be ignored, and a switch should be accepted once the scene reaches RUNNING_SCENE.

Right now the switch coroutine clears m_switching only after EnterScene has finished. That means the flag is still set while SceneIsReady is raised, so any listener that starts a new switch from that event is silently dropped. The scene-loaded handler has a different gap. It checks !m_switching and starts EnterScene, but it never sets the flag. So during the entering half of a direct SceneManager load, or of the first scene, a SwitchToScene call is not blocked and can overlap the transition.

My fix is to make EnterScene own the end of the guard. It clears m_switching after POST_ENTERING_SCENE and just before RUNNING_SCENE is raised. The handler sets the flag before it starts EnterScene, and the switch coroutine stops clearing it. I'm not adding a second flag, because one guard that covers both entry paths is easier to reason about. A test should check three things. A second SwitchToScene during a switch is ignored. The full event order still holds with Time.timeScale at 0, since the waits are realtime. A plain SceneManager load still raises the entering events.